The UI research screen refers to effect quality as MaterialImpactManager.EffQuality.Low. Effect quality is now a shared, ordered enum used across the project, so this nested reference no longer resolves. The screen should compile and keep its low-quality frame handling.

In Start and in SetItemCanBeHandled, UIResearch checks whether MaterialImpactManager.Instance exists and whether its currentQuality equals MaterialImpactManager.EffQuality.Low. If so, it looks up "ResearchFrameInner" or "FrameInnerCover" and adjusts them for low quality. Effect quality is being moved out of MaterialImpactManager into a top-level EffQuality enum with Low, Medium and High. That enum is ordered so that projectiles can compare with > Medium. Once the nested type is gone, these two comparisons no longer compile.

The fix is simply to refer to EffQuality.Low directly. Both call sites still use equality with Low, so the behaviour stays the same. I keep the null check on Instance, and I don't switch to an ordered comparison, because this screen only cares about the lowest tier. Other users of the old nested name probably need the same rename, and I should grep for any that remain. A compile check covers this. A UI test would only confirm that low quality still finds and toggles the frame objects.